Jakku stops at level 15. We want a sixteenth level whose board starts with its two bottom rows hidden and locked. Those tiles cannot be moved and are not drawn. Once six green tiles have been collected into the extender's counter, the rows appear, their tiles fall and can be matched, and play continues on the full board. This exercises the board-extending mechanic in real content, and an end-to-end check should guard it.

I'm adding a scenario to the existing level test, after the symbol check, so the board-expansion feature is exercised through a real level and not only in isolation. I'll load Jakku 16 and play until stable. Then I'll collect the `ExpandableBoardPiece` components under the active board and expect 12 of them. While they are hidden, I'll check through one of them that its tile is not user-moveable and that its `tileModelTransform` object is inactive. Next I'll loop up to six times, stopping early if every piece has awakened. Each turn asserts that every piece is still unawakened and blocked, plays a move with `PlayTowards` favouring `tileColor == 2`, and settles the board.

After the loop, every piece must be awake, not blocked, not empty and allowing falls. The original tile must be moveable, matchable and visible, and the grid must report 42 user-moveable tiles. That pins both the unlock and that the board really grew. One edge case: a single move can clear several greens, so the loop must tolerate unlocking in fewer than six moves. Elsewhere, the core-level-count assertion for Jakku has to go from 15 to 16, and the level data itself needs adding.